The deep clean writes a PowerShell script to disk and then runs it with administrator rights. Nothing makes sure that the file PowerShell runs is the same script the app just wrote. Between writing and running, another process can change, replace or delete it. We want the elevated run to execute exactly the script we generated, and to be skipped if the file no longer matches. The admin prompt and the elevated run should also happen while the app still shows itself as busy, and they should not freeze the window.

Today `RunElevatedScript` writes `atlas-deep-clean.ps1` with `File.WriteAllText` and hands its path to powershell.exe with `-File`. Nothing keeps the file stable after the write, so anything able to write to that folder can change the content before or during the elevated run. The fix is to reopen the file with `FileShare.Read` right after writing it. Other readers, including PowerShell, can still open it, but writers and deleters are shut out. I keep that handle in a `using` until the method returns. Through the same handle I read the content back and return false if it differs from `scriptText`. That covers the small gap between the write and the open. The file was written with a BOM. `StreamReader` with UTF8 strips the BOM, so a file that still holds our script compares equal.

Holding the handle only helps if the method lasts as long as the elevated process. It probably waits for exit already, and I need to confirm that. But the caller currently runs the MessageBox and `RunElevatedScript` inside `Dispatcher.BeginInvoke`, right after `SetBusy(false, "")`. A long wait there blocks the UI thread, and the app looks idle while admin work is still running. So I move the elevated step onto the background worker, next to the `userSnapshot` cleaning. The prompt still has to be shown on the UI thread, so I wrap the MessageBox in a synchronous `Dispatcher.Invoke`. That way the UAC request comes only after the user dismisses the notice. `elevatedRan` is now computed before the final `BeginInvoke`, which clears the busy state and builds the summary message.

A failed content check returns false, so it shows up as "admin tasks skipped (permission denied)". Tests should cover these cases. A file whose content differs after the write is not run. The script file cannot be written to or deleted while the run is in progress. The window stays responsive during the elevated step. Busy state clears only after that step finishes.